Two spots in SessionManager are written in a needlessly convoluted way. The pipeline progress reporter is built through a nullable local and a null-coalescing assignment, and the auto-stop log line interpolates a bare literal. Both should read plainly, and their behaviour must not change.

When processing runs, the code declares a nullable `Action<string>` named `progressCallback`, sets it to null, and then uses `??=` inside the `Progress<string>` constructor to give it a lambda that forwards each message to `Notify?.Invoke(msg, false)`. The local is never read again, so the coalescing does nothing. Passing the lambda straight to `Progress<string>` has the same effect, and `_pipeline.RunAsync` still receives the same progress object. I'm not keeping the local variable or hoisting it into a field: nothing else uses it, so a one-liner is clearest.

In the auto-stop method, `$"Recording auto-stop: max {900}s"` interpolates a constant, which produces the same text as a plain string literal, "Recording auto-stop: max 900s". I'm keeping the literal 900 rather than computing it from `maxMin`. The comment says the value must match the maxDurationSeconds given to the recorder, and checking that link is a separate piece of work. Neither edit changes behaviour, so the existing tests should still pass. A test could assert the exact log text and that progress messages reach `Notify` with `false`.